The style-level editor control is named UcStyel, and the style library panel has a field called pStyel. Both are misspellings of "Style". The type name shows up wherever code or tests refer to it, so it should be spelled correctly. The rename must not change any behaviour.

The per-level style editor class, UcStyel, is what UCStyleLib creates for each heading level and for body text. The misspelling is spread into UCStyleLib's field declarations and constructor calls, and into the test that fetches the nested editors by name through Ui.Field<UcStyel>(editor, "ucLevel2") and "ucText". I'm renaming the class and its constructor to UcStyle and fixing the pStyel panel field to pStyle. I'm not adding an alias or a forwarding type, because a misspelled type kept around would just keep the typo alive.

A mechanical rename is enough here. The fields the test looks up by string, ucLevel2, ucText, numSize, chkBold, cbxNumber and numLineSpacing, keep their names. Only the generic type argument in the test needs updating. pStyel may also appear in designer or layout code, so I still need to search for every use of it and of UcStyel. The existing test should pass unchanged in behaviour: setting level-2 size, bold and numbering plus the body line spacing, then clicking OK.